The SellaRex viewer breaks when the same viewer is run again on a model that prints nothing. If I first run a model with printed variables, switch to a later page, and then run a model whose only variable is flagged PRINT_NOT_OUTPUT, the viewer should end up with no pages and no current page, and it should raise no SellaRex message. A layout saved from one viewer should also load onto a second, freshly run viewer of the same model and give the same picture. Both cases should be covered by tests, and the viewer tests should capture any dialog that building a model raises.

The viewer tests build the decay model with Decay() before the Dialogs scope is opened, so anything shown while the model is built goes uncaptured. The layout test saves a layout through SolralixCanvas.ParentForm and calls ResetPages on the same canvas to get a different picture. It then loads the layout back onto that canvas. Nothing exercises a second run whose table has only the time column. Nothing checks what happens to a current page that pointed past the first page.

The case I care about is a run whose only output is a variable set with USERFLAG.SET | USERFLAG.PRINT_NOT_OUTPUT, so the result grid keeps just "時間". The earlier run leaves several pages, and CurrentPage is set to Pages[1]. When the pages are rebuilt from an empty column set, a stale CurrentPage probably leads to a SellaRex error dialog or a page that no longer belongs to the canvas. The outcome I want is plain: Pages is empty and CurrentPage is null. The test should pin both of these after the Dialogs scope closes, and should assert that no dialog title starts with "SellaRex". Choosing Pages[1] rather than the first page matters, because a fix that only clears the first page would still pass if I started there. The model disables the MKL solver and must return RESULT.OK from DeterminateOrder, so the test fails on the viewer and not on model setup.

For the layout test I prefer a second viewer over ResetPages. Loading a saved layout onto a fresh viewer of the same model is what a user actually does. ResetPages is a reset path that the user never takes this way. The second viewer also checks that a new viewer opens with the default layout, which is different from the saved picture. One thing I still need to check is which canvas LoadLayout applies to. It goes through the static ParentForm, so the test relies on that form following the viewer that ran most recently. If it does not, the assertion on other.Canvas tells me so directly.

I create the processor inside the Dialogs scope in every test. Building or ordering a model may raise a message box, and outside the scope that box would block the run or slip past the assertions. I also replace Assert.Empty over a Where with Assert.DoesNotContain and a predicate. It checks the same thing and gives a clearer failure.

Other code changes alongside this. The evaluation-version caption on a graph is drawn at Width / 2 without the control's Left. It should be offset by Left so the caption stays centred when the graph does not sit at the left edge. FormBox sets DialogResult before Hide in both OK and Cancel. Under Mono, setting the result closes the form, while the closing handler refuses to close a visible form. So the result has to be set after Hide. The example program should also open the model in the viewer on its graph page, three graphs high, so the graph-first path has a runnable demonstration.

The tests should pin the no-column run, checking the empty Pages, the null CurrentPage and the absence of any SellaRex dialog. They should also pin the layout round trip onto a second viewer, checking that its picture differs from the saved one before loading and equals it after. The existing expectations on the sampled grid rows and the appended later run stay as they are.